Loading historical pricing metadata with an explicit session ignores that session when fetching the field (FID) dictionary. The dictionary load probably falls back to the default session, which fails or uses the wrong credentials when only a custom session is open. The dictionary should be fetched through the caller's session. Callers also need named masks for the clause record types that a stream summarizes.

Today LoadMetadataAsync receives an ISession and passes it to LoadGlobalAsync and LoadInstrumentAsync, but LoadDictionaryAsync takes no arguments and builds FidDictionary with a parameterless constructor. That dictionary then probably resolves its data through the default session, not the one the caller supplied. I will thread the session into LoadDictionaryAsync and build the dictionary from a FidDefinition constructed with that session. I prefer this to having FidDictionary read some ambient session: the definition object already carries the session, which keeps the request path explicit. FidDictionary and LoadDictionaryAsync both need their constructor signatures and callers checked.

One edge case remains. FidDictionary is static and is only created once, under the semaphore, while it is null. So the first session to load it decides where it comes from, and later sessions reuse it. I will leave that caching as it is, because the dictionary content is the same for every session. In the same enum I am adding two combined masks: one for Tas, Taq and Summary, and one for Tas and Taq. The comment beside them must match how callers map intervals to these masks, and I still need to check that mapping. A test should confirm two things: a metadata load with only a non-default session fetches the dictionary through that session, and the masks equal the intended bitwise ORs.